When the horizontal bottle crashes in level 5-7, two broken bottles appear where there should be one. In that level a crash consumes the bottle, and each crash should leave exactly one broken bottle. Other levels should behave as before.

Right now `CrashAndRespawn` always instantiates the `HorizontalBottleBroken` prefab at the bottle's position. It then stops the bottle and starts the watch. In level 5-7 (`currentLevel[0] == 5 && currentLevel[1] == 7`) it also calls `Destroy(gameObject)`. Destroying the bottle runs `OnDestroy`, which leaves its own broken bottle, so that level ends up with a duplicate.

I could stop `OnDestroy` from spawning instead. But the bottle can probably be destroyed in that level by paths other than a crash, and those still need the broken bottle. So I'll guard only the crash-side `Instantiate` with the negation of the level 5-7 check, and leave the later destroy branch as it is. I'll also extend the comment so it says that `OnDestroy` supplies the broken bottle there.

A test should pin down two cases. A crash in 5-7 yields exactly one broken bottle. A crash in any other level still spawns one and the bottle comes back.